The PDF writers decide between invoice and quote by comparing model.TYPE against a bare 0 in several places: file names, headings, paid-status lookup. This makes the rule hard to read and easy to get wrong in one spot. The check should name the invoice type explicitly, with output unchanged.

In this writer, model.TYPE == 0 is tested twice. The first test picks the file name: "pkgi<number>.pdf" for an invoice, "pkgq<number>.pdf" for anything else. The second picks the heading chunk, "Invoice # " or "Quote # ". The other PDF writers carry the same literal 0 test in their file names, headings and, in one of them, the invoice-detail lookup. Nothing in the code says that 0 means invoice; only the nearby comments do, and they would drift unnoticed if the value changed.

I will compare against the named constant InvoiceModel.INVOICE in every writer, not add a per-file helper or an IsInvoice check in each place. That keeps the single source of truth on the model. The else branches stay as they are, so any non-invoice value still falls through to quote. INVOICE must equal 0, or every existing record flips its prefix and heading. A test should pin down that TYPE 0 still yields the "pkgi" file and "Invoice # " heading and that other values yield "pkgq" and "Quote # ".